When a request to the MapleLeaf server times out in PipeClient, the message-received handler is never unsubscribed, so it stays attached to PipeDataReceived. Timed-out requests should clean up their listener just like successful ones, so handlers don't pile up and fire for later replies.

Right now the method awaits taskCompletionSource.Task.WaitAsync(cts.Token) and only then runs PipeDataReceived -= OnMessageReceived. If the token fires because no matching reply arrives within msTimeout, WaitAsync throws a cancellation exception. That skips the unsubscribe. The stale OnMessageReceived keeps listening on the event and keeps its closure alive. It may also try to complete an already-abandoned completion source when a later message arrives. Repeated timeouts make this worse.

I'll wrap the await in try/finally and do the unsubscribe in finally. Response gets declared before the try so the debug log and return still work afterwards. Catching the cancellation and rethrowing would also work, but it's noisier and misses other exceptions; finally covers every exit path. The caller still sees the same exception on timeout. A test should time out one request, then check that no handler stays subscribed, or that a later reply doesn't reach the stale handler.